The settings helpers for weapon ownership are called GetBuyWeaponst and SetBuyWeaponst. The trailing "st" is a typo, and it shows up at every call site in the store manager and in both weapon selection panels. The two panels also route their "not enough coins" feedback through a method called FallEvent, when the meaning is a failed purchase. These misspellings make the purchase code harder to read and harder to search. They also invite new callers to copy the mistake. The names should read correctly everywhere, and ownership checks, purchases and the insufficient-funds feedback must behave exactly as they do now.

Today BHGameSetting exposes GetBuyWeaponst, which reads a PlayerPrefs string with an empty default. It also exposes SetBuyWeaponst, which skips the write when the stored value already equals the new one and otherwise stores the value and raises ThisChanged. BHStoreManager uses these in several places. It marks weapons[0] as "unlock" so at least one gun is always owned. It decides whether to show the weapon in-app button for gun 1. It only calls SetGun when the chosen weapon is unlocked. It writes "unlock" on a successful purchase, before deducting the price. It hides the lock and price badge for owned weapons and maps. Map ownership goes through the same helper, keyed by map[j].keyPlayerPrefs. Both selection panels call the same pair with keyPlefsGun and keyBuyGun.

The only problem is naming. The misspelled "Weaponst" and the misleading "FallEvent" hurt readability, and they spread because people copy existing call sites. I will rename rather than add correctly spelled wrappers next to the old names. Wrappers would leave two names for one operation, and the typo would keep spreading.

This is a rename of the methods only. The PlayerPrefs keys, the "unlock" literal, the empty-string default and the early return in the setter all stay as they are, so existing saved ownership is read unchanged. Because no wrappers keep the old names, every caller has to change at the same time. That covers the store manager, BHWeaponSelectionPanel and WeaponSelectionPanel, and I should search the rest of the project for any leftover GetBuyWeaponst or SetBuyWeaponst. I also need to check that no scene or UI event binds FallEvent by name, since renaming the private method to FailEvent would silently break such a binding.

A test should cover the settings helpers and purchase behaviour. It should confirm that the first weapon still ends up owned and that a purchase with enough money stores "unlock" and deducts the price. It should confirm that a purchase with too little money only triggers the "no" sound and the coin label tween. Finally, it should confirm that ownership saved under the existing keys is still recognized after the rename.